When the last item on the final bag page is used up, the bag stays on a page that no longer exists and shows empty slots. It should return to the last page that still has items, so players don't face a blank page with nothing in it.

Today resetPageItems works out MaxPage from the number of groups using ceiling division. It then computes the starting index from curPage without checking it against the new MaxPage. Its own summary says outright that curPage is not clamped. When items shrink enough to drop a page, for example using up the single item on page two, curPage stays beyond MaxPage. The slot loop then starts past the end of the list and renders nothing. I clamp curPage to MaxPage right after MaxPage is computed, before the start index is taken. That makes every caller benefit, and I don't have to patch each place that consumes items. I should check what MaxPage comes out as for an empty bag, since the clamp will follow it.

I also update the doc comment so it describes the new behaviour. The test fills the bag so exactly one item lands on a second page. It then moves to that page, uses the item through the use dialog, and asserts that the page text reads 1 / 1 and that Item_0 on the remaining page still shows its amount.